The tracking coordinate types declare TrackingKey as object rather than string, so building the V3p6 machine from merged reports, and merging tracking points in MergedHpr, no longer compile where they read the key as a number. Tracking points must still be sorted and de-duplicated by their numeric key, as before, so that merged harvester reports keep their tracking data in order without duplicates.

Today the V3p6 machine type sorts Tracking with ToSortedArray, and AddIfNewer for TrackCoordinatesType merges points with Tracking.Add. Both key on x.TrackingKey.ToUL(). MergedHpr does the same when it builds its sorted Tracking array. Because the interface exposes TrackingKey as object, the ToUL call probably no longer binds, since it presumably works on strings. I could change the generated property back to string, or add a ToUL overload for object. I would rather leave the generated types as they are, since they follow the schema, and not widen a shared extension. So I convert with `as string` at each call site that reads the key. In MergedHpr I also drop the Transform alias and write StanForD2010.Transform in full at every call, probably to avoid a name clash.

The edge case is a TrackingKey that is not a string. `as string` then gives null, and I still need to check what ToUL does with null, since that decides the sort key and which points get merged. A test should check that tracking points with string keys are sorted by numeric value, and that replacing a point with the same key behaves as it did before.